Tidy up how the chapter panel is looked up in this Velvet module. The current code declares variables separately and casts the same object twice with `is` followed by `as`. The goal is more idiomatic, easier-to-read code with no change in behavior.

Inside the IL hook's delegate, the code declares `OuiChapterPanel panel` on its own line and then calls `this.TryGetChapterPanel(out panel)`. In `TryGetChapterPanel`, it checks `overworld.Current is OuiChapterPanel` and then casts again with `as OuiChapterPanel` before assigning both `recent` and `panel`. It does the same for `overworld.Next`. That works, but it is noisy and does the type test twice. I will use an inline `out OuiChapterPanel panel` declaration, drop the redundant `this.` qualifier, and switch to pattern matching (`is OuiChapterPanel current` / `next`) so the checked value is bound once.

The semantics stay identical. `Current` still takes priority over `Next`, `recent` and `panel` are still set together, and the method still returns true on a match. The `Overworld` null check and the rest of the method stay as they are, and no other files change. A test, if any, should confirm that `panel.Area.LevelSet == "Velvet/Donker19"` still drives the substitution when the panel is current or next.